Property trees don't survive being written to JSON and read back. Booleans come out as True/False, reals follow the current culture, so a German machine writes a decimal comma, and whole-number reals read back as ints. Data is written as bare Base64 that reads back as a string, and tagged special values can only carry a quoted string. The plist that PropertyTest logs is therefore not really JSON. I want every property kind, including escaped strings and null strings, to go out and come back unchanged under any culture, because we persist and exchange these trees as JSON.

Today each property kind appends its value to a StringBuilder in whatever form .NET gives it. BoolProperty appends the bool directly, which yields "True"/"False". RealProperty appends the double under the current culture. DataProperty writes bare Base64 with no tag, even though FromObject expects a "Data" wrapper. The shared ToStringHeader/ToStringFooter always put quotes around the "v" payload, so a tagged value can only ever hold a string. The existing test for PropertyTest only checks substrings of the log, including "\"title\":plist". That means a string goes out unquoted and the test has been locking in output that is not JSON.

I'll fix this at the source. The alternative is to make FromJson more forgiving, but that can't tell a real that was printed as "2" from an int, and it can't undo a decimal comma. Bool becomes literal true/false. Real is written with the "R" format in the invariant culture. If the text has neither '.' nor 'E', I append ".0" so that 2.0 reads back as a real and not an int. NaN and the infinities keep the tagged form, but the quotes now come from RealProperty itself. ToStringHeader stops at "v": and the footer is just '}'. That lets each kind write its own payload: a quoted string for Real specials and Data, and probably an object for Dict and something for Date, since the header's doc comment now lists Data, Date, Dict, Real and String as read back. Data gets the tagged wrapper with quoted Base64.

I still need to look at StringProperty, DateProperty, DictProperty and ArrayProperty, and at the reading side in FromObject, so the rest of the format matches. Strings need proper quoting and escaping of quotes, backslashes, newlines and tabs. A null string must come back as null and not as the text "null" or an empty string. Dict keys need the same escaping. The date form must round-trip to the tick, because DateTime equality compares ticks. Any other kind that still relies on the old quoting inside the header needs checking too.

To verify, I can't compare Property objects with Assert.Equal, because that probably falls back to reference equality. I'll add a small helper that turns a tree into plain values: lists for arrays, dictionaries for dicts, and each kind's own value otherwise. xUnit then compares it structurally, including byte arrays. NaN compares equal through double.Equals, so a NaN real is fine in the comparison.

The test builds one dict with every kind. It includes a key with quotes and a backslash and a value with quotes, a backslash, a newline, a slash and a tab, plus a null string, both bools, a Data blob with 0 and 255, a fixed DateTime, a negative int, and reals 2, 0.1+0.2 and NaN. It also has a nested dict. 2 tests the ".0" rule, 0.1+0.2 tests full round-trip digits, and NaN tests the tagged path. The round trip runs with CurrentCulture set to de-DE and restores it in a finally block, so a failure can't leak the culture into other tests.

Finally, the PropertyTest check should be a real round trip. I'll parse the logged text with Property.FromJson and compare it against the root the test already builds, instead of matching substrings. That check belongs with the JSON round-trip test, so I'll move it there. The accessor test then only covers unwrapping tagged values, and I'll rename it to say that.